The customer scripts track which of a customer's two ordered items have been served, and whether the special "TagMain" item has arrived, using three booleans named A, B and C. Nothing in the names says what they mean. Anyone reading the payout and final-order checks has to work out from context which flag belongs to which item slot. The same letters appear in every customer script and in their comments. I want these flags to have self-explanatory names in every customer script, with the comments to match. Gameplay must not change.

Each customer script keeps three private bools, A, B and C, next to MainClose. In this script they sit in a single declaration. A is set when the dropped item's tag matches the customer's child-1 slot. B is set when it matches the child-0 slot and the item is not "TagMain". C is set when the child-0 match is "TagMain", in which case the item is destroyed rather than parked at DFT. The customer slides off with DOMoveX and pays through AddNumber only when A and B are both true and GameManager.Instance.MainClose is false. After that, A and B are cleared. The later completion method checks A and C together, sets MainClose, clears both flags and scales up PopUpFinal.

The logic works, but the letters carry no meaning. The class summary has to explain them, and a comment in another customer script refers to "B" when describing ordering relative to the MainClose check. A reader debugging a missed payout has to map letters to child indices by hand. The fix I want is purely a naming one. A becomes firstMatch for the child-1 slot, B becomes secondMatch for the child-0 slot, and C becomes mainMatch for the TagMain item. I'll rewrite the summary and the inline comment about the special item in the same terms.

I could go further. The two-slot state could become a counter or an enum, or the payout block, which is duplicated in both match branches, could be pulled into one method. I'm not doing either. Those would change the structure of code that has subtle per-script differences. For example, one variant removes Drag after the payout check rather than before it, and another sets the second flag before checking MainClose. I want every assignment, reset and condition to stay exactly where it is. The only difference should be the identifier. MainClose, chracterCount, checkOtherChracter and AA keep their names. What AA is for is unclear, but renaming it is outside this task.

The edge cases are about not disturbing the existing order of operations. Start only resets the first and second flags, not the main one, and that has to stay the same. The resets after a payout and in the completion method must keep clearing exactly the same pairs as today: firstMatch with secondMatch, and firstMatch with mainMatch. The fields are private and not marked for serialization, so renaming them probably doesn't affect saved scene or prefab data. I still need to confirm that nothing reaches these fields by name, for example through reflection or SendMessage-style lookups.

The same letters exist in the sibling customer scripts: the one with plain private bool declarations, the numbered variants, and others I still need to walk through. They all need the same mapping so the scripts read consistently. Their comments also need rewording wherever they mention A, B or C. I'll search the project for remaining uses of the old names in those classes, including comments, before calling this finished.

Since behaviour is meant to be identical, a test should pin down the existing flow rather than new behaviour. Serving both slots, in either order, with MainClose false should trigger one slide and payout, then reset both flags. Serving only one slot should not trigger a payout. Serving the first slot plus the TagMain item should set MainClose, reset those two flags and show the final popup. With MainClose already true, serving both regular slots should not slide the customer off. Running these against the scripts before and after the rename should give the same results.